Pressing StartGame in the online lobby drops the player straight into the run, with the HUD shown and the game started in place. The canvas start does not behave this way: it goes through the run's loading page. The lobby start should also swap the lobby for that loading page and let the page start the run. The test for lobby start and pause should expect this flow.

Today the lobby item's pve case sets the mode to pve, turns on ButtonM.Instance.mainset (the HUD) and calls Helper.OnStartGame. The lobby gets no loading page. The run test clicks StartGame, runs 30 frames and then checks distance. I want the lobby start to set ZhuceRootNode.IsGoPVE and ask UIMgr to change to the ZhuCe page. That page replaces DaTing and, through its StartPVE, probably shows the HUD and starts the run itself. Going through the existing loading path seems better than copying HUD and start logic into the lobby item, because the two starts stay alike. I still need to confirm that StartPVE shows mainset.

The test needs updating. Right after the click, UI Root/DaTing(Clone) should be gone. The run then starts only after loading, so a fixed count of frames is fragile. Instead I step frames until ScenePath.Instance.TotalPlayerRunDistance passes 10, with a wait limit of 30. The gamepve.start message, the distance check and the pause checks stay as they are. The AI tests should also check that a lobby start after a challenge gives a normal run with no change to the win count.